TaskElementConflictDetection relies on an interface for the list of included tasks that have model-element links, and that interface currently lives in the Lorsania.Programme namespace. This ties the conflict detection to that area. The interface should be usable without that namespace, and its behaviour should stay the same.

Today TaskElementConflictDetection holds a readonly `_linkedTasks` field and takes a constructor parameter, both typed with the fully qualified `Lorsania.Programme.ILinkedTasks`. I want to define `ILinkedTasks` somewhere outside that namespace, as a plain read-only eventful list of `ProgrammeTask` that builds on `IReadOnlyEventfulList` from VALVIDEX.Controller. Then this class can refer to it by its short name. The other dependencies, `VALVIDEX.Controller.IProgrammeDataEventController` and `IProjectObjectManager`, stay as they are, so only the linked-tasks type changes here.

The choice is to move the interface rather than keep the qualified reference with an alias. Moving it lets callers and this class avoid the dependency on Lorsania.Programme. Some things still need a look. The old interface has to be removed or redirected so the short name doesn't become ambiguous. The implementations and dependency-injection registrations probably need updating to implement the new type. Any other consumers of the old name have to follow. A test should build the detector with a fake `ILinkedTasks` and check that conflict warnings still fire as before.